The order command handlers use vague local variable names. In the payment save handler the mapped payment is called `createInstance`, which hides what it holds. Readers need to see at a glance what each value represents, and the behaviour must stay exactly as it is.

In `OrderPaymentSaveCommandHandler.Handle`, the result of `MappingCommandToOrderPayment` is stored in `createInstance`. That value is then used three times in the `SaveOrderPaymentsAsync` call: its `OrderId` and `OrderFormId` are cast to `OrderId` and `OrderFormId`, and the value itself goes into the single-element array. The name suggests a factory or some creation step, but the variable simply holds the `OrderPayment` built from the command. Renaming it to `orderPayment` matches the declared type. I won't reshape the method or inline the mapping, because the point is readability and nothing else.

Every use sits inside this method, so the edit is local. `orderPaymentCreated`, which comes later, is a different variable and stays as it is. I'm applying the same kind of naming cleanup to `OrderSaveCommandHandler` (`responseData` becomes `newOrderGroup`) and `OrderFormSaveCommandHandler` (`re` becomes `savedForm`). There's no behavioural change to test, so the existing handler tests should pass unchanged. Compiling is enough to confirm that no reference was missed.